The dictionary list code is hard to read in two places. The loop over an enemy's skills uses the cryptic variable name `kEs`, and the completion-percentage line has a redundant float cast. Tidy both so the intent is clear, without changing how skills are listed or how the percentage is shown.

When building each enemy's skill text, the loop over `item.PossSkillData()` names each element `kEs`. It is unclear what that name means. Each element is an `ExMasterData` skill whose `ObsName` is added to `ss` only if it is not already there. Renaming the variable to `skill` makes the dedup check read as what it is. The rename is local to that loop, so nothing else has to follow it.

The percentage line casts both `OpenedNum` and `GridRows.Count` to float. Once the numerator is a float, the division is already floating point, so the second cast does nothing. I drop it rather than the first cast, because removing both would turn this into integer division and show 0.00% for anything below complete. The result, and therefore the "0.00%" text, should be identical; 3 opened of 12 rows still shows 25.00%. A quick check of that ratio, and of an enemy with a repeated skill name still listing it once, pins down that behaviour is unchanged.